On Mono, closing the ledger create/alter dialog leaves the application's other forms disabled. This happens both when saving an edited ledger and when pressing Close, and the user can no longer interact with the rest of the program. The dialog should close cleanly and hand control back to the other forms, as it does on Windows.

Right now LedgerCreate ends itself with Me.Dispose() in two places. The first is in the edit branch of the save handler, after the ledgerbook rename and the ledgergroup update. The second is in BtnClose_Click. When the form is shown modally, disposing it directly skips the normal close path. Mono then never re-enables the owner and sibling forms that it disabled for the modal loop, so the user is stuck. Me.Close() goes through the proper closing sequence, which ends the modal loop and restores those forms. A modal dialog that is closed is not disposed automatically, so whoever called ShowDialog may need to dispose it, and that still needs a look. The create branch is a different case: it resets the form for the next ledger rather than closing it, and I leave it alone.

The same Dispose-instead-of-Close pattern is in StockGroupCreate, GroupAlter and StockGroupAlter, so I make the same change there too. I also put a comment next to each Close except the one in BtnClose_Click so nobody switches it back. A test should open LedgerCreate for an existing ledger, save an edit, and check that the rename reached every table. It should also check that clicking Close leaves the calling form usable.